The subscribe wizard misbehaves in several small ways. Typing an https address gets "http://" stuck on the front, so the feed fails to load. An OPML outline without a title attribute crashes the blog list. After going back to weblog search, or changing the search term, the wizard still keeps the previously loaded feed. The feed preview also inserts item descriptions as raw markup, scripts included. The wizard should accept https, tolerate untitled outlines, forget stale feeds, and render descriptions the way the subscription view does.

The URL step only checks StartsWith("http://") before prefixing, so an https address becomes "http://https://…". The fix is to accept either scheme as already complete. I'm not switching to Uri parsing: bare host names typed by users still need the default prefix, and this keeps that path. The outline loop reads node.Attributes["title"].Value, which throws when the attribute is missing. Casting to XmlElement and calling GetAttribute returns an empty string instead, so the list gets a blank entry rather than a crash. Every node that "//outline" selects is an element, so the cast holds.

rssFile is kept across wizard steps. When the user moves from the start page to the weblog search page (case 3), or edits txtWeblogSearch, I clear it to null. That way later steps can't act on a feed from an earlier URL or an earlier search. Whatever reads rssFile afterwards needs a look to confirm it handles null. The URL step calls rssFile.Load, so I need to check that rssFile is set again before the user reaches that step.

For the preview, the description is HtmlDecoded and appended as-is. The subscription rendering in the other file is getting the same treatment, with a shared HtmlSanitizer. Here I create one at the point of use, which is fine for a one-off preview, and coalesce a null decode to "". Tests should cover three things: an https URL stays unchanged, an untitled outline loads without throwing, and a description with a script element comes out without it.